Several identifiers in the GManager code are cryptic or misspelled. This makes the code hard to read and search. The static flag that tells whether the monitor form is created and running is called `cj`, which says nothing about its meaning. The GPS scan counter is spelled `GPS_ScanTimout`. A pen that draws green lines is named `blackPen`. Similar problems appear elsewhere, such as "Infomration" and "Postion" in method names and `p0`-style parameter names on the native imports. I want these names to say what they mean and be spelled correctly, with no change to behavior.

In this form, the transparency slider, the monitor reload, the background color save and the refresh interval handler all check `Module1.cj == true` before they touch `mForm`. According to the doc comment in Module1, `cj` means the monitor is created and running. It is set true when the monitor is shown and set false in the `FormClosed` delegate, next to `MonitorOpen`. The name tells a reader none of that. I will rename it to `MonitorRunning` to follow the existing `MonitorOpen`. This file also has `GPS_ScanTimout`, which is reset on every scan click. The Lsr_Scenario drawing routine creates a `blackPen` with `Color.Green`, so its name is simply wrong. I will call it `pen`. The routine only ever has one pen, so it needs nothing more specific.

The simplest approach is a straight rename of each identifier, applied everywhere it is used. I don't want to touch the logic. The `== true` comparisons could be simplified, but that is a separate cleanup and would make this change harder to review. The same applies to the drawing loops and the Dispose calls at the end of the routine. I keep them exactly as they are, with only the variable name changed.

Each of these renames reaches beyond this file. `cj` is declared in Module1 and also written in its show logic and its `FormClosed` handler. `GPS_ScanTimout` is declared as a field in the other part of the partial form class and is used in the GPS receive handler for the counter increment, the reset and the fallback to `GPS_ScanLimit` when a port cannot be opened. All of those must move together, or the build fails. The same pass takes care of the other misspellings: `ShowDynamicSystemInfomration` and its call site, `AdjustMonitorItemPostion` and its doc comment, the `actMacId` variable that actually holds the signal strength split, the `t` disposable, the `Dispose(bool e)` parameter, and the `p0`…`p7` names on the kernel32 imports. Parameter names on extern declarations do not affect marshaling, so renaming them to the Win32 names is safe. I still need to search the rest of the project for any remaining uses of the old names.

Tests use reflection in at least one place: they read `Module1.GetField("cj")` after the monitor's menu item closes it. A reflection lookup does not fail at compile time. It would return null and throw at run time, so that string must be updated to "MonitorRunning". That test should keep asserting that both `MonitorOpen` and `MonitorRunning` are false after the close handler runs. That checks the rename without changing what the flag means. I should also look for any other `GetField` or `GetMethod` strings that use the old names.